The main menu code that builds strategic-location buttons, the repair-screen vessel icons, the handling of the last completed level, and mission loading refers to the level kind, the info-button kind and the tribune kind through type names that are unreadable and that no file in the project declares. The file does not build, and it disagrees with sibling files that name the same concepts differently. These references should point at one readable, declared type per concept, shared across the menu code, so the project compiles and the level-type logic reads plainly. Behaviour must not change.

Right now this part of MainMenuControl names the kind of a level as DOGPOKNAPBD, for example DOGPOKNAPBD.ConquerStrategicLocation, DOGPOKNAPBD.ConquerOilWellLocation and DOGPOKNAPBD.StoryMission. It names the repair-screen icon's button kind as LCMCHJFDGCK.None and a tribune's kind as ODCKALHGLJL.Oil. These names are unclear, and as far as I can tell no file declares a type by any of them, so every use fails to compile. Other parts of the same partial class spell the same idea as GameLevelType.StoryMission. That means the level kind currently goes by several names, and none of them resolves.

The fix is to declare one enum per concept and point every reference at it. LevelType holds None, StoryMission, ConquerStrategicLocation, ConquerOilWellLocation and the other kinds the callers use. The button kind becomes InfoButtonType and the tribune kind becomes TribuneType. I could instead declare enums with the unreadable names so the existing text compiles unchanged. That would fix the build but keep the code unreadable, and it would leave GameLevelType and DOGPOKNAPBD as two separate types for one concept, so values could not pass between them. A single readable name is the better choice.

In this file the edits are mechanical. GetLevelPositionOnMap gets a LevelType parameter instead of DOGPOKNAPBD. The button-building loop sets level.levelType and level.variant using LevelType.ConquerStrategicLocation. The switch over playerData.lastCompletedLevel.levelType gets LevelType case labels. The inequality checks against StoryMission in the last-completed handling and in LoadMission compare against LevelType.StoryMission. CreateIconButtonForRepairScreen sets buttonType to InfoButtonType.None. The story-mission branch with variant 9 sets tribuneType to TribuneType.Oil. The member names stay exactly as they are, so the control flow is unchanged: the same cases, the same variant check, the same calls to GetLevelParameters and CreateDynamicLevelControlRefernce.

Other code has to agree for this to type-check. The fields GameLevelData.levelType, VesselIconButtonScript.buttonType and the tribune data's tribuneType must be declared with the new types, or the assignments, switch labels and comparisons will fail. IsStratLocComplete and GetLevelParameters take the level kind as a parameter, so their signatures probably need the same change; I still need to look at them. The sibling file's BLAELKEGKII already moves to LevelType, and another file moves from GameLevelType and ShipsOrSubmarinesOrAnyShip to LevelType and VesselClass, which fits this direction. LevelType as drafted contains all three members used here. I still need to confirm that InfoButtonType has None and that TribuneType has Oil.

One edge case matters. If any of these values is stored by its underlying integer, for example in saved player data, the member order of LevelType decides how old saves read back. I need to check how playerData is serialized before I fix the order, and keep None first, since other callers start from it.

For testing, the first thing to pin down is that the project compiles with no references left to DOGPOKNAPBD, LCMCHJFDGCK, ODCKALHGLJL or GameLevelType. After that, I would check several behaviours. A player whose last completed level is a strategic-location conquest should still get a StratLocData entry, with its last tribune time set back by the location's dollarDuration. An oil-well conquest should still add an OilFieldData entry. Story mission variant 9 should still produce an oil tribune at the summed map position. Non-story levels should still have their level parameters looked up when a mission loads.